The library's own namespaces are named EventArgs, Generic, Net and Threading, which collide with familiar System names. Inside the library, a reference such as EventArgs is ambiguous and reads badly. The library should use distinct, non-colliding namespace names, and every reference to them must keep compiling.

In this log writer, the ItemWritten event is declared with ZENMEFEN.EventArgs.StringEventArgs, and OnItemWritten raises it with a new instance of that type whenever Text isn't Nothing. The trouble is the namespace name. EventArgs sits in the same root as System.EventArgs, and the classes in it inherit from System.EventArgs, so inside the root namespace a bare EventArgs can bind to the wrong thing. Generic, Net and Threading have the same problem. The namespaces are being renamed to EventArguments, Generics, Networking and Concurrency. That makes this file's two fully qualified references stale, so I'm updating them to ZENMEFEN.EventArguments.StringEventArgs. I'll keep them fully qualified instead of adding an Imports, because that avoids bringing the ambiguity back.

The event's signature and the Nothing guard stay as they are. Only the type's namespace moves. This is a breaking change for callers whose handlers name the old namespace, so they need updating too. PanelBase, TimeLine and files that import the old name have to follow. After that, I'll search for any remaining ZENMEFEN.EventArgs text. The main test is a clean build. A small runtime check should also confirm that ItemWritten still carries the formatted text.